The change-name-case command handles names like "JOHN O'NEIL" and "mary smith". Names starting with "Mac" are not handled. "ANGUS MACDONALD" should become "Angus MacDonald". Names on a list of exceptions, such as "MARIA MACHADO", should become "Maria Machado" and not "MacHado".

The ChangeNameCases test covers only A1:A2. It checks that the frmNameCase dialog gives "John O'Neil" and "Mary Smith", so the apostrophe rule is pinned but nothing about "Mac" is. Today the casing probably capitalizes each word's first letter and the letter after an apostrophe. Scottish surnames therefore come out as "Macdonald". If a plain capital after "Mac" were applied to every such word, names like Machado would be mangled. So the rule needs a list of exceptions and cannot be a blanket prefix rule. The list's contents and its edge cases still need a look in the casing code: "Mack", and whether "Mc" behaves the same way.

I widen the test range to A1:A4 and add "MARIA MACHADO" and "angus macdonald". One input is upper case and one lower, so the rule cannot depend on the input's casing. A3 must give "Maria Machado", as a word on the exception list. A4 must give "Angus MacDonald". The existing two expectations must stay unchanged.